After a scene loads, the game manager points every world's yarn and sparkly counters at the newly found UI text. The hub and boss counters are left out. Picking up yarn in the hub or boss level, or a sparkly in the hub, then updates a stale or missing label. Those counters should show on the current scene's text like the world counters do.

In the scene-load setup, gamemanager finds the shared "Fish", "Yarn", "Sparkly" and other Text objects by name. It then copies them into the per-world fields W1 through W5, so every world's counter writes to the label in the active scene. HyarnText, ByarnText and HsparklyText are never reassigned there. After a scene change they probably still hold a reference from an earlier scene, or null. Any code that updates hub or boss yarn, or hub sparklies, through them misses the visible label.

The fix is to assign those three fields in the same synchronization step, next to the W1 to W5 assignments. That keeps one place that rebinds everything, rather than having the hub or boss code look up the text itself. I'm only adding fields that I know the hub and boss use. A boss sparkly or hub fish field would need checking elsewhere first. A test should load the hub and collect yarn and a sparkly. It should then assert that the scene's "Yarn Text" and "Sparkly Text" show the new counts. It should do the same for yarn in a boss scene.